The enemy test suite checks spawning and wave patterns, but it never checks what enemies actually do to the hero or what the hero does to them. I want tests for five interactions. A weapon hit should kill a baron and credit its quests. A delta touching the hero should cost a life. A seagull should drag the hero down and then let go. A climber's rock should fall onto the hero. In survival, a combo chain should pass through "PlayerReacted" units and pay its bonus. Without these tests, gameplay regressions in combat, lives and quests go unnoticed.

The enemy tests already build levels through Play, Pool, Every, Q and C. They check how spawners pace their waves, for example the heli wave sequence, and they assert that Host.Exceptions stays empty. Nothing so far drives contact between a unit and the hero, so damage, quest completion and scoring could break silently. I want each of the five interactions pinned by its observable result: the animator state, quest flags, the lives display, tags, parenting and score.

These scenarios last several seconds, and the hero falls unless someone steers him, so I need a few small helpers. Fly holds W only while the hero is below y 0, which is how a player keeps him mid-screen. It steps 0.1 s frames until the requested time has passed, minus a small epsilon so float drift does not add an extra frame. Hit arms the weapon with mh.weaponSet and moves it onto the target. Then it runs one 1/30 s frame, because the 2D physics contact only fires on the next step. Setting fields by hand would skip the collision code, and that code is exactly what I want under test. First, Done and Lives shorten access to the first pooled instance, the quest completion flags and StarScoreDisplay.Instance.value.

For the baron, the weapon hit should at once put the animator in "Destroy" and complete the WeaponHit quest. BaronDestruction should stay incomplete until the baron has drowned. So I fly 2.5 s, assert that quest, and check the baron is no longer in the pool's Pooled list. For the delta, I place it 0.8 units to the right of the hero. After a short flight, lives should drop from 3 to 2, the delta's tag should become "PlayerReacted", QuestController.damageTaken should be set, and the parachute spawner should be running. I check that last point as the interval on RegularPooler pool 1 not being Frozen. I am fairly sure pool 1 is the parachute pool, but that index still needs a look.

For the seagull, I put it on the hero and run one frame. SeagullCount should become 1, the gull should be parented to the hero, and both seagull quests should complete. Over the next second the hero should sink. I allow a band of 2.3 to 2.6 units rather than an exact number, because the hero's physics runs in discrete frames. After flying another 4.1 s the count should be back to 0, so the grab lasts about five seconds in total.

For the climber, I spawn it upside down and create a FallingRock tagged "Rock" with a box collider. I fly until the climber passes the hero's x, then hit it. The rock should activate, fall onto the hero within 2 s, deactivate, and leave lives at 2. Waiting on position rather than on a fixed time keeps the test independent of the exact spawn timing.

The combo test sets GameState.challenge and uses the ChallengeMode pooler, with a ChallengeScore attached to a Text. Each link is placed 0.8 units from the previous unit, with one frame run per step. The delta turns "PlayerReacted", then the pterix does too, and finally the bird's collider is disabled. To isolate the combo bonus I assert that the score minus the time score equals 20. Every test also ends by asserting there are no exceptions. Slow spawn intervals such as Every(20, 20) keep stray units out of the scene.